The grid refresh that remembers the user's row state walks every row's cells twice, once to build the row key and once to store the values. The grids refresh on a timer, so this is wasted work. The refresh should read each row once and behave exactly as it does today.

Right now the loop over Rejilla.Rows skips the new-row placeholder. For every other row it projects the cell values twice: once into a List to compute the key through DatosFilaRejilla with Campos, and again into an array that it stores in Previos under that key. The windows refresh their grids on a timer, so that doubled projection runs on every tick for every row. The key and the stored values should also plainly come from one snapshot.

I'll project the cells into an array once and use it for both the key and the stored value. I'll switch the one-line If to an early Continue For so the body stays readable. I still need to check that DatosFilaRejilla's parameter accepts an array, meaning it is typed as IList or IEnumerable and not List(Of Object). If it isn't, I'll have to widen it and check its other callers. A test should confirm that new rows are still skipped and that the keys match what they were before.